Errors raised in the PreProcess2 and PreProcess3 hooks of cdcnaudocmain are logged as "cdcnaudocmain : PreProcess1()" with code ILBO0011. That makes failures look like they come from PreProcess1 and hides which stage actually broke. Each hook should report under its own stage text and code: PreProcess2 with ILBO0012, PreProcess3 with ILBO0013. The same fix is wanted in cdcnaupaymain.

In cdcnaudocmain, four catch blocks call FillMessageObject with "cdcnaudocmain : PreProcess1()" and "ILBO0011", then rethrow. Two of them belong to the PreProcess2 group and two to the PreProcess3 group. Two carry comments that say this on purpose, but the message text and code then point at the wrong stage. This is probably a copy-paste from the PreProcess1 handler that later got written up as intended. The code ILBO0011 is what support uses to find the failing stage, so it has to match. I will change the text and code in each handler to PreProcess2/ILBO0012 or PreProcess3/ILBO0013 and delete the misleading comments. I will not add a shared helper. Each handler already carries its own text and code, and the fix only needs those values to be correct. The rethrow of a new Exception wrapping e stays as it is.

cdcnaupaymain has the same flaw in matching handlers and gets the same fix there. A test should force an exception inside each PreProcess2 and PreProcess3 hook in both classes. It should then check that the message object records the right stage text and code, and that the exception is still rethrown with the original as its inner exception.